When a transit cable is removed, only the batches sitting in its primary depot get unloaded back to the player. Batches bound for the secondary depot are left behind, so their items are lost. Removing a cable should return every batch tied to it, whichever depot holds it.

Right now the removal path checks primaryDepot and, if it is valid, walks its myBatches. It unloads any active batch whose depot.cables[batch.cableIndex].cableRef.instanceId matches this cable's commonInfo.instanceId. Each depot holds the batches bound for it, so batches headed toward secondaryDepot live in that depot's array and are never visited. That is where the items go missing. The fix is to run the same search over both depots. I'll wrap the existing block in a loop over primaryDepot and secondaryDepot rather than copy it, so the matching rule lives in one place. Each reference keeps its own IsValid() guard, since a cable may be attached at only one end.

The instanceId match already stops a depot shared by other cables from giving up their batches. I still need to check that a single batch can't be reachable from both depots. If it could, it would be unloaded twice. A test should remove a cable that has active batches in each depot and assert that both batches' contents end up in retList exactly once. It should also check that batches belonging to other cables on the same depot stay untouched. A cable with an invalid secondary depot should still unload cleanly.